Loading a file that contains saved regions does not work. Reading the Region entries does not bring back their bitmaps and bounding points, so saved region data is lost on reload. Every Region with its bounding points should load, however many regions the file holds.

The loop runs while the reader sits on an element named "Region". It calls ReadContentAsString straight on that element node. XmlReader does not allow that call on element nodes, so on an element it probably throws. If it did not, the reader would still be left inside the content. After ReadToFollowing("bounding") the same thing happens again. The reader then never lands on the next Region, and the loop condition cannot move forward cleanly.

I'll switch both reads to ReadElementContentAsString. It reads the text of the current element and moves past its end tag. After each read I call MoveToContent to skip whitespace. That leaves the reader on the bounding element, and after that on the next Region, or on whatever follows, which ends the loop. This assumes bounding is the sibling directly after each Region. The save code probably writes it that way, but I should check. A test should save two or more regions and reload them, then compare the count, the bitmaps and the point arrays.